The form's permission check and its four shift-rotation routines (mid-month, monthly, daily and weekly) are hard to read because their working variables have one- to three-letter names that say nothing. Examples are the rights-list accumulator, the required right, the match flag, the table of an employee's attendance rows and the UPDATE string for Access. Anyone fixing the rotation logic has to keep decoding what each one holds. I want those variables given descriptive names so the logic reads plainly. The form's behaviour, the SQL it sends and the shift codes it writes must stay exactly the same.

At load time the form walks the comma-separated permission string `per` one character at a time. It builds each entry in `r`, stripping spaces, and at every comma it parses that entry as an integer and compares it with `v`, which is 31. A match sets `sss`, and if `sss` is never set the form closes itself. The four rotation routines share one shape. Each loads the employee's attendance rows from `dat` up to December 31 of that year into a DataTable called `aa`, either through the Access query or through `Select_All_DutyReg`. It walks the rows in order, moves `myshiftorder` forward at its own boundary (the 16th, the 1st, every working row, or every OFF row), and writes the current `shift` into Shift and ShiftAttended. On Access that write goes through a string named `ss`.

None of this is wrong as logic. The problem is readability. `aa` hides that it holds duty days. `sss` and `v` hide that they are "has the right" and "the right required". `ss` is used for the character loop in the rights check and for the UPDATE text in the rotation routines, which invites confusion between the two. The in-line comments already explain the rhythms, but the names fight them. So this is a rename and nothing more. I will not restructure the loops, merge the four near-identical routines or switch to parameterized SQL here. Any of those would change behaviour or at least the risk profile, and they deserve their own work.

The new names are `entry`, `requiredRight` and `hasRight` in the permission check, `dutyDays` for the attendance table in all four routines, and `updateQuery` for the Access UPDATE string. I am leaving the character loop variable `ss` in the permission check alone. It is local to that foreach, and renaming it is not needed to remove the clash, because the rotation routines' `ss` becomes `updateQuery`. The literal 31, the `int.TryParse` guard and the point where the check happens (on each comma) all stay as they are.

Scoping needs care. Each routine declares its own `DataTable` inside the per-employee loop, so every declaration and every use of `aa` inside that routine has to move together: the two assignments, the `Rows.Count` bound, the Date and Shift reads, and the RowId in both the Access and SQL Server UPDATEs. The weekly routine reads Shift twice per row, once for the OFF advance and once for the write. I still need to check that no other place in these methods, outside the stretches I am touching, refers to `aa`, `r`, `v` or `sss`. I also need to confirm that `entry`, `requiredRight`, `hasRight`, `dutyDays` and `updateQuery` do not collide with existing fields or locals in the enclosing methods. The compiler will catch a missed reference, but it will not catch accidental shadowing of a field.

The SQL text must come out byte-for-byte the same. That covers the Access SELECT with its odd trailing ORDER BY literals, the `Exec Select_All_DutyReg` call, and the UPDATEs with the doubled single quotes. So I only touch the variable tokens inside those concatenations and never the string pieces around them.

A test should pin behaviour rather than names. For a fixed employee and a start date, run each rhythm over a known order string such as "DAY,EVE,NGT," and check the codes written per RowId against what they were before the rename. The cases are: the advance on the 16th, the advance on the 1st even when that row is OFF, OFF rows not consuming a code in the daily rhythm, and in the weekly rhythm the advance on OFF rows with OFF rows themselves not written. For the permission check, a list containing 31 before a comma keeps the form open, and a list without it, or with a non-numeric entry, closes it.